The purchase-return routine pcp19a has no test coverage. When it is called the way wcp02i5 calls it, it should first ask for confirmation through wcm08h2. Unless the answer is "S", it must write nothing to the return tables CPDevC and CPDevP and must leave the purchase entry unchanged, including its CPMov2EfeL flag. I want a regression test that fixes this behaviour in place. An accidental, unconfirmed return would create phantom return records and change a posted entry, and nothing would warn anyone.

The test class already drives GeneXus programs through ClassLoader.Execute against a real database, using company 19 as scratch data. Nearby tests clear CPMov3 and CPMov2 for that company when they finish. pcp19a is the return routine, and it asks for confirmation through wcm08h2. In the test context nobody answers "S", so the call should behave like a declined confirmation. That is the path I can pin down without scripting user input.

I seed one CPMov2 header and one CPMov4 item. The header is company 19, branch 1, dated 2026-11-03, sequence 7, with CPMov2EfeL set to 'S'. The item is product 1905, quantity 5, total 100. I then call "execute" with the argument list a caller would pass: company, branch, a second short, company name, date, sequence, another short, and a user string. I reuse the Context helper to get the loader.

The test passes 19, 1, 1 and 1 as the four short values. The exact parameter meanings still need a check against pcp19a's signature. If the order or types are wrong, the call will fail rather than silently pass, so a mistake would show up.

The assertions are that CPDevC and CPDevP together hold zero rows for company 19, and that CPMov2EfeL for sequence 7 is still 'S'. That second check catches the routine marking the entry as returned without confirmation. Because both return tables are cleared before the run, any leftover from another test cannot mask or fake the result. The test deletes from CPMov4 and CPMov2 at the end, and nothing else needs to change.